The generated protobuf contract classes spell every integer default with a redundant cast: the backing field initializers and the matching DefaultValue attributes both read "(int)1" or "(int)0". The same cast noise appears across several ProtoFiles contracts. It makes the classes harder to read and review, and it hides the one thing that matters, which is that each initializer and its DefaultValue must agree. The goal is to write these defaults as plain integer literals everywhere. Serialized bytes and read-back values must stay exactly as they are, including for Version fields that default to 1.

Right now each optional int member in these contracts pairs a backing field initializer with a DefaultValue attribute. Both use a cast literal. Version is "(int)1" in two places, and SelfRank, SelfTotalVitality, SelfInspireNum, TotalSelfInspireNum, RoleItemId and MercenaryId are "(int)0". The comments above these members spell out the behavior this pairing drives. A value equal to the default is not written, so a Version of 1 yields an empty payload and 2 yields 0x08 0x02. On read, a missing field keeps whatever the initializer set. The casts add nothing, because the literals are already of type int. The C# compiler produces the same constant either way, and the attribute constructor receives the same boxed int.

That type is the thing I have to keep. DefaultValueAttribute has many overloads, and protobuf-net probably compares the stored default against the member value, so the boxed type should stay Int32. A bare 1 or 0 binds to the int overload, the same as the cast did. Dropping the cast therefore leaves the comparison unchanged. If I wrote 1L or 1.0 instead, a different overload would be chosen, and the default check would likely stop matching. That is the trap to avoid.

I considered a bigger cleanup: removing either the initializer or the DefaultValue, since they duplicate each other. The code itself warns against this. The comments in the related file say that if only one half changes, a Version of 1 set by the sender would not be written and would be read back as something else. Removing one half would break that contract. So I keep both halves and only simplify their spelling, changing each pair together so they stay equal.

The same treatment belongs in the other ProtoFiles contracts that use this pattern: AutoFight and TotalVitality, the snowfield fields continueSearchLeftTime, curStage and mode, and the Version members with the global::-qualified attributes. The ProtoMember attributes, field numbers, DataFormat.TwosComplement and IsRequired flags stay exactly as they are. Members with no initializer, such as _Id or the required mode, need no change. If these classes are regenerated from .proto files, the generator template probably still emits the cast and needs a look, or the noise will come back.

A test should pin the wire behavior through a round trip. Serializing a message with Version 1 should give an empty payload, and with Version 2 it should give the bytes 0x08 0x02. Deserializing an empty payload should give Version 1, and for the zero-default fields, 0. It is also worth asserting by reflection that each DefaultValue's Value is an Int32 equal to the initializer, so that a later mismatch in type or value gets caught.